The TSAProviderManagementBulkAction screen in the Tsaproxy area does not build cleanly. Its model and controller use perspective values and opening-action values that no file declares. Its generated controller code also imports many namespaces it does not use, some of which may not resolve in this project. It also carries its own toolbar-items enum, which nothing in the screen's remaining code needs.

I want the screen to compile with only the imports and declarations it actually uses. The controller name and view name it exposes today should not change.

This part of the generated controller does three things. It imports a long set of Fenlalio MvcLib namespaces: ControllerResult, Charts, ControlBundles with its Args, Callbacks and CallbackMembers, and CommonAttributes. It defines the CONTROLLER_NAME and VIEW_NAME constants, both "TSAProviderManagementBulkAction". It nests a PerpectiveFoldersEnum whose five toolbar items, TopActivate through TopSetDefault, are numbered from 1 and tagged with MVCDropDownItemLitAttribute captions. The sibling generated file declares toolbar widgets and buttons typed on that enum. The screen's model and controller, meanwhile, name perspective and init-action types that nothing declares. That gap, and probably the imports that do not resolve, are what stop the build.

I will trim this file rather than add to it. I remove the unused imports and the nested enum, and keep the two name constants and the _tblMainTable field in the CONTROLS region. In the sibling generated file I drop all of the element fields, including those that depend on the toolbar enum, along with the routing-name overrides. I could keep PerpectiveFoldersEnum and point the model at it, but its members are toolbar captions with a Top prefix. They do not match what the model and controller refer to. So I declare the missing perspective and init-action enums separately in the Models namespace, holding the values those callers use.

One edge case needs care. The old enum deliberately has no zero member, so casting a raw default(int) never lands on a real item. The new perspective type will start at a Default value of zero. Any code that converts integers to perspectives should be checked, because zero now means Default. I also need to check that _tblMainTable is not declared twice across the partial class once the sibling's fields change. That sibling also loses its own _tblMainTable declaration, which probably resolves any clash. Removing the ReleaseName, AreaName and ControllerName overrides only works if the base class supplies suitable values. The AJAX trigger still hardcodes the area and controller literals, so that also needs a look.

Several other files in the controller set drop unused usings in the same pass, including STS, Petitions, Translator and AppEvents. The test is that the Tsaproxy project compiles. It should also confirm that the screen still routes under controller "TSAProviderManagementBulkAction" and still renders its view.